In the function-rights form, several controls do nothing when used. Double-clicking a node row in the report grid does not expand or collapse it. The custom-rights export and import buttons do not respond. The "function manager" menu command does not open its dialog. The handler code for all of these is already in the form, but none of it is connected to its control, so these parts of the form cannot be used at all. Each of these controls should do its job again when clicked or double-clicked.

The form is split across partial class files. In this file, flxgrdReport_DoubleClick, btnCustomPowerExport_Click, btnCustomPowerImport_Click and cmdFunctionMgr_Click have the right signatures and complete bodies: toggling Node.Expanded on the current grid row, asking whether to export only the selected branch, opening an OpenFileDialog for *.pwr files, and showing frmFunctionSetCustomNodeMgr with the selected node's Tag as its ParentID. None of them has a Handles clause, though. Probably nothing in the designer part wires them with AddHandler either, so the events fire and nothing is listening. That needs a quick check in the designer and the other parts, because adding Handles on top of an existing AddHandler would run each handler twice.

I prefer adding Handles clauses to adding AddHandler calls in the Load event. The related parts of this form are being fixed the same way: btnCopyFunctionID_Click, cmdCopyFunctionID_Click, cmdAddGroupNode_Click and cmdAddFunction_Click get Handles clauses in another file. The new load and base-grid part also uses Handles Me.Load. Staying with one style keeps the wiring visible where each handler is declared. This needs the controls to be declared WithEvents, which a designer-generated field normally is. I should confirm that for flxgrdReport and for the C1 command cmdFunctionMgr, whose Click takes C1.Win.C1Command.ClickEventArgs.

Edge cases: the double-click handler reads .Rows(.Row). If no row is current, that could fail, so I should check what happens when the grid is empty. cmdFunctionMgr_Click reads tvwExtendPower.SelectedNode.Tag with no check for a null node. Making the command reachable could expose that, so I should see whether the menu is only enabled when a node is selected. The export and import buttons are only visible when EnabledEditCustomPower is set.

To test: double-click a node row and see it expand, then collapse on a second double-click. Click export and confirm the branch prompt appears once and the export runs. Click import and get the file dialog. Run the manager command and get its dialog.